The upload test against a silent indicator runs the blocking `DoAction` call on the shared thread pool. If that call hangs, it holds a pool thread other tests may need. The test should keep its 60-second limit, its failure message and its assertions, without tying up the shared pool.

Today the test wraps `new FtpOperateThread().DoAction(...)` in `Task.Run`, waits up to 60 seconds with `run.Wait`, and then reads `run.Result.sts` and `run.Result.isScaleSuccess`. The indicator is "IndSilent", so the call spends a long time waiting for an answer file that never arrives. Doing that on a thread-pool thread is a poor fit. A long blocking wait can starve the pool when the test runner uses it for parallel tests. If the call hangs past the timeout, that pool thread stays occupied after the test has already failed.

I'll run the call on a dedicated `System.Threading.Thread` instead. I'll set `IsBackground = true` so a stuck run cannot keep the test process alive, and wait with `Join(TimeSpan.FromSeconds(60))` so the same message and limit stay in place. The result goes into a local `FtpOperateThreadRes res` captured by the lambda, and the asserts read `res.sts` and `res.isScaleSuccess`. The check that ITEMCSV.TXT still holds the original line stays as it is. One thing to keep in mind: an exception from `DoAction` now surfaces on that thread rather than through `Wait`, so the test's contract is still the status code 9 and a false `isScaleSuccess`.